This part of the MainWindow class is hard to read and awkward to maintain. Its class header repeats a base type and two WPF connector interfaces plus an empty doc comment, and nearly every signature spells out full namespaces such as System.Windows.RoutedEventArgs and System.Threading.Tasks.Task. It is the only part of the class that looks like this. I want this file to read like ordinary hand-written partial code, with a plain header and short type names, with no change in behavior, so reviews and future edits to the lamp, group and profile handlers are simpler.

This file holds one slice of the MainWindow partial class: multi-timer profile checks, manual mode, brightness sending and its slider/text box handlers, lamp aliases, group create/rename/assign/remove, and profile editing. Its header declares the class as deriving from System.Windows.Window and implementing System.Windows.Markup.IComponentConnector and IStyleConnector, with an empty "MainWindow" summary above it. Every handler and async method uses fully qualified names like System.Windows.RoutedEventArgs, System.Windows.Controls.TextChangedEventArgs, System.Windows.Controls.SelectionChangedEventArgs and System.Threading.Tasks.Task, even though the file already imports System.Windows.

The problem is readability and consistency, not behavior. A partial class only needs its base type and interfaces stated once. The XAML-backed part of MainWindow probably declares Window as the base and carries the connector interfaces already, so repeating them here is noise. It also ties this file to details that belong to the markup side. The long names make the signatures hard to scan and stand out from code like MessageBoxResult.Yes, which already uses a short name.

My plan is to shrink the header to "public partial class MainWindow" and drop the empty summary. I will add a using for System.Windows.Controls and shorten the signatures to RoutedEventArgs, RoutedPropertyChangedEventArgs<double>, TextChangedEventArgs, SelectionChangedEventArgs and Task. I could keep the base class and drop only the interfaces, but C# partials need a base type on just one part. Omitting it here removes the only reason this file would need to change if the window's base ever changed. I also prefer plain usings over aliases, because the short names are the ordinary ones across WPF code.

A few spots need checking before I rely on short names. Task is not in System.Windows or System.Windows.Controls, and the first line of the file imports only System, so Task resolves only if implicit usings are on. I still need to confirm this, and add the using if it does not hold. Adding System.Windows.Controls puts many common names into scope, so I need to make sure nothing in this file uses a simple name that also exists in IxnoRen.Models or IxnoRen.Protocol. Lamp and LampGroup are used in pattern matches and must still bind to the model types. I also need to confirm the other partial really does declare the base type. If no part declares it, MainWindow would quietly stop being a Window, so this is worth checking.

Nothing else should have to change. The handler names and their parameter types stay identical, so the XAML event wiring still binds. The method bodies are untouched, including the demo-mode and open-port checks in the brightness paths and the selection guards in the group handlers. The other partial files keep their own declarations as they are.

Since this is a pure cleanup, the main check is that the project compiles with no new ambiguity errors or warnings and that MainWindow still derives from Window. A quick smoke run should confirm the events still fire. Moving the brightness slider should still update the text box and schedule an auto-send, typing in the text box should still respect the update guard, and changing the group selection should still fill the group name. Any existing tests of the lamp and profile logic should pass unchanged, because no behavior is meant to differ.